When the gross salary field on the Tax Calculator screen is left empty, previewing does not reliably show "Invalid Amount." like it does for zero. It should, so users always get a clear message, and the tests should exercise the empty field as it really occurs.

The screen's validation checks each salary editor's Value against null and then runs Convert.ToInt32 on it, flagging zero as "Invalid Amount." An UltraNumericEditorEx that is cleared probably reports System.DBNull.Value, not null. Convert.ToInt32 on DBNull throws instead of returning zero, so a blank field never gets the validation message. I'll add an explicit DBNull comparison before the conversion in both the GrossSalary and BasicSalary checks. Short-circuit evaluation then never reaches Convert.ToInt32 for DBNull. Converting DBNull to zero elsewhere would hide the fact that the field is genuinely empty.

The test helper Fill currently takes an int for gross, so it can't express an empty editor. I'll widen that parameter to object. The empty-input test will pass DBNull.Value instead of 0, so it drives the real blank state through Preview and asserts the errors. Existing callers that pass ints still compile, because those values box to object.